The sales order import in the database seeder saves its work in batches. If any save fails partway through, the orders already written stay in the database and block the next run. A failed import should leave nothing behind, so that rerunning it starts clean.

Right now the sales order import walks every header, builds orders and lines, and calls SaveChangesAsync at batch boundaries and again at the end, where it also updates salesOrderSeq.CurrentNumber from the highest value in orderNumberSeq plus one. Each of those saves commits on its own. So if a later batch throws, the earlier batches and possibly a partly advanced code sequence stay committed. The next seeding run then finds that partial data and is probably blocked by it, or collides with it.

I'll open one transaction through _context.Database.BeginTransactionAsync before the header loop and commit it after the final save that writes the sequence. The batched saves stay as they are, which keeps change-tracker memory bounded. They just no longer commit independently. The transaction is declared with await using, so an exception disposes it without committing and everything rolls back. I still need to check that any other early exit in the method between the begin and the commit is acceptable, because reaching it would also roll back. A test should force a failure in a later batch and then assert that no orders, no lines and no sequence change remain, so that a rerun succeeds.